In SoilOrganicMatterIndex, the Calculate method and its helper name their array parameter "wavelengths", but the values they take are reflectance readings. Callers and readers are misled about what to pass. The parameter should be named for what it actually holds, with no change in behaviour.

Calculate splits its array into groups of four, sums CalculateX over each group, and returns -20.6 times that sum plus 30.8. CalculateX applies a weighted difference to the four values and divides by six times the interval, which looks like a forward-difference derivative of the spectrum. The interval is the wavelength spacing. That means the array elements are reflectance values sampled along the spectrum, not the wavelengths. Naming the parameter "wavelengths" invites someone to pass the wrong array, and nothing in the types would catch it.

I'm renaming the parameter to reflectances in both methods and touching nothing else. The grouping, the guard that returns 0 when the length isn't 4, and the arithmetic all stay as they are. Callers pass the argument by position, so they probably need no change, though named-argument uses still need a check. A test pinning the same output for a known input should still pass.